Several of our Web API test classes each carry a private helper that posts JSON through an in-memory Web API server configured with the site's api/{controller}/{action} route. It is the same dozen lines every time: load the controllers' assembly, build the config, send the request, restore HttpContext.Current, check for 200 and parse the JSON. The copies have already drifted in comments and in return type. I want a single shared way for these tests to post to a controller and get JSON back, so that a fix to the routing or the context handling applies to every suite at once.

Today this report test class has a private static Post(url, body). It loads the controllers' assembly through typeof(BaseController).Assembly.GetName(), maps the DefaultApi route "api/{controller}/{action}" and turns on full error detail. It then sends a POST with a UTF-8 application/json body through an HttpMessageInvoker. Around the send it saves HttpContext.Current and puts it back afterwards. Finally it asserts the status is OK, putting the status and body in the failure message, and returns a JObject. The controller test class holds nearly the same thing, split into Post, which returns the HttpResponseMessage, and PostJson. The web login tests have a third copy that loads LoginController's assembly.

The problem is plain duplication. The context-restore step is the subtle part. It is what keeps the session and login cookies in the current context for the next call inside CalteNoSite.Run, and it should be written down and explained once. Only one copy carries that comment now.

I'll put the helper in Enterprise.Tests.Shared, which all these test projects already reference, as a static class WebApiRoute with both Post, returning the raw response, and PostJson, asserting 200 and returning the parsed JObject. The controller tests need the raw response for some cases, so keeping the split is more useful than the single JObject-returning form this file uses. With using static Enterprise.Tests.Shared.WebApiRoute, each call site only changes from Post to PostJson. Grid keeps its own success assertion on top. I won't make it an extension method or a base class, because the test classes already derive nothing and use IClassFixture, so a static import is the lightest fit.

One thing changes in the move. The shared assembly can't reference BaseController or LoginController without depending on the Web API project, so it has to load the controllers' assembly by name: Assembly.Load("JalviNo.CalteNo.WebApi"). That works as long as the assembly's simple name stays the same. It is probably right for the report and controller tests. The login tests in JalviNo.CalteNo.Web.Tests used LoginController's assembly, and I need to check that LoginController actually lives in JalviNo.CalteNo.WebApi. If it doesn't, those requests will 404 because the default resolver only sees loaded assemblies.

All the Post callers here change at once: Grid, the arrival-rate item page, the sale-flow QueryPos calls, CreateReportSum, the purchase-detail Export, the VIP sale-rate chart, YX ItemConvert and the CS endpoints. The controller and login test files drop their private copies and import the shared class. The now-unused usings in this file (System.Net.Http, System.Web.Http and so on) can probably be trimmed, but that isn't required.

The existing tests are the check, and no new test is needed. Every assertion should still hold unchanged. The QueryPos case that expects a branch mismatch message after setting the LoginBranchNo cookie should especially still pass, since it depends on HttpContext.Current, with the login cookie set, being put back after each post. A non-200 response should still fail with the status and body in the message.